The debug console's "reward" command does nothing visible when given a name that matches no reward. The lookup quietly yields null, so a typo looks like success. A bad name should fail loudly and say which reward was not found, so testers notice the mistake.

In the command switch, the "reward" case looks up m_assets.liRewards by strGetName() against _strArguments and calls UnlockReward() through a null-conditional. When nothing matches, no reward is unlocked. The "unlocked:" summary from m_assets.Database.CachedReferences still prints, so the operator cannot tell a typo from a real unlock. I want the miss to throw an ArgumentException that names the missing reward. I'll do it inline with a null-coalescing throw so the case stays a single expression and the summary line is unchanged. I still need to check how the console's caller deals with exceptions, so that the message reaches the user and nothing crashes.

While I'm in this file, I'll remove the using for ELLEDEX.Database if nothing here still needs it. Database is reached as a member of m_assets, so the namespace import is probably unused. A test should run "reward" with an unknown name and expect that exception with the name in its message. A valid name should still unlock the reward and print the summary.